The guidance configuration screen has two dead ends. Picking "Reports" in its menu does nothing: the content area and the side pane stay as they were, so the report page can never be reached. Leaving the configuration screen asks for the guidance app's main menu, which the guidance module host does not act on, so the user cannot exit the module from there. Reports should open like any other configuration page. Exiting should take the user back to the controller options. When the screen is opened from inside a 2D or 3D guidance module, Back should return to that module's map.

Today `FuncaoShowScreenConfiguracaoAction` switches on `TelasConfiguracaoVeiculoGuia`. Each page case sets `ContentConfiguracao.Content` to its view and closes `ExpanderConfiguracoes`. The `Relatorios` case has an empty body, and the comment above the switch describes that as intended: Relatorios leaves the content and the pane untouched. Nothing ever put a report view on screen, which is why the menu entry looks broken. The other problem is the exit path at the bottom of the class. It calls `ShowScreenAction?.DynamicInvoke(TelasVeiculoGuia.MenuPrincipal)`. The new 2D guidance module host has no case for `MenuPrincipal`. It goes back and finalizes on `TelaApresentacaoOpcoesControlador`, so the request is silently dropped.

For reports, I follow the existing pattern rather than inventing a separate navigation route. I hold a report view in a readonly field, assign it in the constructor next to the other sub-views, and in the `Relatorios` case set it as the content and close the pane, just as `ListaAlarmes` and the other pages do. The constructor needs a new parameter for this view, so whatever builds this control through DI or the container has to be able to supply it. I need to check that registration. The stale comment gets trimmed so it no longer claims Relatorios is a no-op. The report view exposes its own `ShowScreenAction` event for going back to a map. Something has to subscribe to it, and I still need to look at where that wiring belongs.

For exiting, I change the requested screen to `TelaApresentacaoOpcoesControlador`, which is the value the module host actually handles. The home-screen model's `MostrarTela` handles some screens too. I should check that it copes with this value when the configuration screen is opened on its own, rather than from a module.

For Back, the model already chooses between two behaviours. Its `BtnVoltar` uses `navegador.Voltar` when `MonitorDispositivos` is null. Otherwise it uses `VoltarAoMapa`. So the view needs a way for a hosting module to hand over its monitor and define what "back to the map" means. I add a public `SetMonitorDispositivos` that forwards the monitor to the model. It also sets `VoltarAoMapa` to invoke `ShowScreenAction` with either the 3D or 2D map screen, based on a new `TelaNavegacao3D` property. The lambda reads `TelaNavegacao3D` when it runs, not when it is set up, so a host can set the flag before or after handing over the monitor. If nobody sets the flag it defaults to false, which means the 2D map. That fits the 2D module, which calls `SetMonitorDispositivos` without touching the flag. A 3D host must remember to set it.

Edge cases: if `ShowScreenAction` is unset, both the exit path and `VoltarAoMapa` do nothing, thanks to the null-conditional calls. That matches the current style. If the screen is opened standalone, `SetMonitorDispositivos` is never called. The monitor stays null, so `BtnVoltar` falls back to the navigator, which is the intended standalone behaviour. The new `using` lines are for the devices namespace and `VeiculoApp.Apresentacao.ModuloGuia`; the first is needed for `MonitorDispositivos`, and the report type's namespace is already imported.

Tests should pin down several things. Selecting `Relatorios` should put the report view in `ContentConfiguracao` and leave `ExpanderConfiguracoes.IsPaneOpen` false. The exit action should raise `ShowScreenAction` with `TelaApresentacaoOpcoesControlador`. After `SetMonitorDispositivos`, invoking the model's `VoltarAoMapa` should request `TelaApresentacaoNavegacaoGuiaMapa3D` when `TelaNavegacao3D` is true and `TelaApresentacaoNavegacaoGuiaMapa2D` otherwise. Without `SetMonitorDispositivos`, Back should go through the navigator.